The bag's item tests do not check that items whose use opens a dedicated screen actually open it. Three items work this way: the city rename card (id 6), the hero rename card (id 77) and the portrait change item (id 5). Tapping use should open the rename view with the correct heading for city or hero, or the portrait chooser. Opening the screen alone must not use up the item. Without coverage, a regression could silently misroute these items or consume them before the player confirms. A test is wanted that pins down this behaviour.

The item test class already has store and boost tests that grant items, open the bag with OpenBag, find a cell with Cell<ItemRender> and press its button. Nothing yet covers items whose use opens another view rather than being applied directly. Judging by the view types, city and hero renaming probably share ChangeCityNameView and differ only in the heading text. The portrait item should open ChoosePlayerIconView. I'll add constants for the three item ids next to the existing ones, with a comment saying why they belong together, so the test reads clearly.

The test grants one of each item through Game.Server.Grant with an empty Cost, opens the bag and clicks each cell in turn. The two rename routes look alike, so I will assert on the localized heading in CCNameInterface/nameTxt: com@changeCityName for the city card and com@changeHeroName for the hero card. I'll compare against LM.getText rather than literal strings so the test does not depend on the current language. For the portrait, finding the view by its clone name is enough. After each check I destroy the view, since the next lookup uses the same clone name. Unity destroys objects at the end of the frame, so I run EngineLoop.Frame() after the first destroy, because the second rename lookup would otherwise find the dying instance.

The key edge case is consumption. Opening a view should not use the item, because the player may still cancel. I'll assert that one city rename card and one portrait item are still held after the views close. The test ends with Close(pack), like its neighbours.